When a company row is loaded from the database and its usrle_registration_date column is NULL, the entity gets the current time as its registration date. The company then looks as if it was registered at load time. A missing date should stay recognisable as not set, the same way a freshly constructed entity shows it.

The constructor sets UsrleRegistrationDate to Base.DatePeriodMin, which is the marker for a date that has not been set. The reader loop takes a different path. In the "usrle_registration_date" case, DBNull becomes DateTime.Now. So the same "no value" state comes out two ways, depending on whether the entity was built in code or read from a row. The load-time value also looks like a real date, so downstream code can't tell it apart from a genuine registration. Its value also changes with every read. The comments in both places describe this mismatch.

The fix is to fall back to Base.DatePeriodMin in the reader, matching the constructor. I also need to update both comments so they describe the two paths as consistent. I'm not making the property nullable, because that would change the entity's type. Code that already handles Base.DatePeriodMin probably expects that marker. A test should read a row whose registration date is DBNull and assert the result equals Base.DatePeriodMin. A second test should check that a non-null date is still copied through unchanged.